Loading a group that has no companies into the data graph currently fails instead of producing an empty graph. Such a load should succeed with no vertices, no central node set, and level counts that still make sense. Empty groups are a valid case and should not crash whatever displays or processes the graph.

When the vertex set is empty, the loop that picks the central node never assigns `CentralNode`. The code then reads `CentralNode.Data.ID` anyway and throws a null reference. I want to guard that assignment so `_centralNodeId` keeps its prior value. The new test expects `centralNodeId` to be `int.MinValue` after an empty load, so I still need to check that the field is initialised to that somewhere else.

The level property and `countLevels()` have a related weakness. They seed `maxl` with `Int32.MinValue` and `minl` with `Int32.MaxValue`. With no vertices, or with levels on only one side of zero, one of those sentinels survives into the final count, which is probably something like a difference of the two and so gives nonsense or overflows. There is also a quieter bug: a positive level that is not a new maximum falls through to `else if (cl < minl)`, and against a `MaxValue` seed it becomes the minimum. Seeding both with 0 and always routing positive levels through `Math.Max` fixes all of this. Level 0 is presumably the central node's level, so including it is reasonable. The test should pin down that an empty load has zero vertices and the expected central id. A level count check on an empty or one-sided graph would also be worth adding.